The unit combat code refers to the same abilities by different names in different places. The flying-killer damage bonus is keyed to one pair of identifiers in the normal, pursuit and trample paths and to another pair in the cross-counter and defender checks. The pursuit abilities are checked under one pair of names where the chain runs and another where the extra attack animation starts. So the animation can fire without a pursuit, or the other way round, and the bonus can apply unevenly. Each ability should be identified one way everywhere, so these paths agree.

Right now this part of `UnitController` starts the pursuit chain from two checks. One is `Ability.Type.Pursuit` gated on a positive `model.AbilityBarrier`. The other is an ungated `Ability.Type.ShieldBack`, and a unit with both runs `pursuitAttackAnimation` twice. The flying-killer bonus, `Ability.Config.AntiAir.DmgRate`, is applied in three places: the main hit, each pursuit roll and the trample damage. In each it is conditioned on `IsFKillerDmgUpEnemy`, the target having `Ability.Type.Air` and this unit having `Ability.Type.AntiAir`. Another partial of the same class decides whether to start the extra attack animation using `Ability.Type.DamageBarrier` (with the barrier gate) and `Ability.Type.ElectricalDamageBarrier`. Its cross-counter and defender bonus checks use `AntiAir` on the target and `Antifighter` on the attacker.

The cause is that no single naming exists for these abilities. Identical conditions drift apart as each call site picks its own enum member. The pursuit trigger and the animation trigger are probably meant to be the same pair, as are the three-way and two-way flying checks. As written, they can disagree depending on how those enum members map. Patching one side to match the other would still leave two vocabularies and invite the same drift. I would rather move every site to one set of names exposed on `Ability` itself. That means `PursuitBarrier` for the barrier-gated pursuit, `PursuitDodge` for the ungated one, `Flying` for the target and `FlyingKiller` for the attacker. The comment above the pursuit checks gets updated to the new names. The other partials move the same way, including the skill-lock, sleep, HP-recovery-limit and `HyperRegist` lookups that currently go through `Ability.Id`.

Behaviour that should stay put includes the `AbilityBarrier > 0` gate on the barrier variant only, the double chain for a unit holding both pursuit abilities, and the `IsFKillerDmgUpEnemy` precondition. The existing level ordering in the counter-probability getters also stays as it is. Once the old `Type`/`Id` members are no longer referenced, they probably need removing or pointing at the new ones. Any remaining callers elsewhere in the project still need a look so nothing keeps compiling against stale identifiers.

A test should pin down several cases. A unit with only the barrier pursuit and a zero barrier neither starts the add-attack animation nor pursues. With a positive barrier it does both. The dodge variant does both regardless of barrier. A unit holding both adds to `addAttack2Count` from two chains. For the flying bonus, a flying-killer attacking a flying target with `IsFKillerDmgUpEnemy` set gets the multiplier in the normal hit, pursuit, trample, cross-counter and defender paths. Dropping any one of the three conditions removes it in all of them.